When an option isn't present, GetOptionValue does not reliably return the caller's default. For reference types such as string it comes back null rather than tDefault. A missing option should always return the supplied default, whatever the type.

Right now GetOptionValue<T> ignores the result of _dictOptions.TryGetValue. When the key is missing, TryGetValue sets strValue to null, overwriting the empty-string initializer. That null then goes to Convert.ChangeType. For reference types ChangeType gives back null, so the caller gets null instead of tDefault. For value types like int it probably throws, and the catch hands back the default, so those happen to behave. The doc comment even admits the inconsistency.

I'll check the TryGetValue result and return tDefault as soon as the key is absent. I won't lean on the catch for this or special-case null, because an explicit early return is clearer and skips the conversion entirely. A key that is present but fails to convert still goes through the existing catch path. I'll trim the doc comment to match. Tests should check that a missing key returns tDefault for both string and int, and that a present, convertible value still converts.